The group edit form only exposes part of a group's record. Contact name, email, website, the two other phone numbers, established date and comments are kept in the database, but the group object has no place for them. So users cannot see or edit them, and saving a group cannot carry them. The form also has no "last updated" line saying when and by whom the group was last changed. We want all these fields available for binding and saving, plus a readable "last updated" line that stays empty for a group never saved.

Today the group DTO ends with UpdatedDate and UpdatedById, both set through SetValue, and carries none of these fields. Each bindable property has the same shape: a backing field, a DbColumn attribute naming the column, and SetValue with nameof so change notification fires. So I'll add ContactName, EmailAddress, Website, OtherPhone1, OtherPhone2, EstablishedDate and Comments that way, mapped to contact, email, website, othphone1, othphone2, established_date and comments. EstablishedDate is a nullable DateTime, because a group may have no known founding date and a default date would show as a real one.

The last-updated line needs the user's name, not just UpdatedById. I'll add UpdatedByName on an updated_by_name column marked IgnoreOnUpdate, since it is a looked-up value and must never be written back. The query that loads groups probably has to supply that column, and it still needs a check. I'll make UpdatedByDisplay a computed property, not a stored one, built from UpdatedDate and UpdatedByName with the short date and time forms. For a group never saved, UpdatedDate is still DateTime.MinValue, and I return an empty string then instead of printing a nonsense date.

A computed property doesn't notify on its own. SetValue returns whether the value actually changed, so in the UpdatedDate setter I raise a change for UpdatedByDisplay only when the date really moved, which avoids extra notifications on reloads. Tests should cover a new DTO giving an empty display string, a DTO with a date and name giving "Last updated <date> <time> by <name>", a change notification for UpdatedByDisplay when UpdatedDate changes, and none when it is set to the same value. The save path should also leave out updated_by_name while writing the seven new columns.